The Mitarbeiter page code-behind carries using directives it no longer needs. It also imports TSZ.UI.Blazor8.Logik.TSZBerechtigungen as if it were a namespace, when its members are meant to be used directly. The imports should be tidied so only real dependencies remain and the permission members resolve cleanly.

The file imports Cytanex.TimeSafeZeiterfassung.Logik.Common.WSMitarbeiter.Contract, TSZ.UI.Blazor8.Logik.TSZBerechtigungen and TSZ.UI.Blazor8.Benutzeroberfläche.Allgemein.Mitarbeiterdetails. My reading is that TSZBerechtigungen is a type whose static members the code calls. A plain namespace import therefore doesn't give unqualified access to them, so I switch it to a using static directive. That matches what the Lohnexport file does, and the Terminals file does the same with Konstanten. The two other imports are probably unused here, and the broader cleanup of dead usings elsewhere (including a global using) fits the same sweep.

Rather than qualifying every call with the type name, the static import keeps the call sites unchanged. I still need to compile and check that no type from WSMitarbeiter.Contract or Mitarbeiterdetails is referenced in this file or its razor partner. I also need to check that the static import creates no name clashes with local members. There is no behavior to test: a clean build and the page rendering as before are enough.